Throughout the Windows Forms layer, code reaches members such as Label, Id, Notes, FieldDataType, GetValue and Element through explicit casts to base interfaces like IEditLabeled, ILabeled, IModelingElement, IField and IModelingElementManager. This happens even when the variable's own declared type already carries those members. The casts clutter the adapting and component code, hide what the code actually does, and make later interface reshuffles harder to follow. The wanted outcome is the same behaviour with the members read straight off the declared types, with no interface cast wrappers around them.

In the library adapting code, building a LibraryFolderNodeModel casts aFolder to IEditLabeled for its label and to IModelingElement for its id. The copy routine goes further. It fills idMap through an IModelingElement cast on sourceElement. It copies Label and Notes between sourceElement and targetElement, both of them ITreeElement, through IEditLabeled and IModelingElement casts. It reads FieldDataType and GetValue(newId) through an IField cast on targetEditField. The second pass that resolves parent ids casts again to get the source Id. These look like explicit-implementation leftovers. If the declared types now expose the members, probably through interface inheritance such as ITreeElement deriving from IModelingElement and IEditLabeled, then every cast is redundant noise.

The fix is to drop the casts and use the members directly. The alternative would be to keep the casts or to add typed locals, but neither buys anything once the members resolve on the declared type. It is a purely mechanical change and should not alter which implementation is called. The one thing to confirm is that no implementer defines a same-named member that hides the interface one. If one did, calling through the declared type could bind to a different member than the cast did. I still need to check the element and field types for that, especially anything implementing Label or Id explicitly on one interface and publicly on another.

The same cleanup applies in the other places that change alongside this one. These include the edit command labels, the context menu command items, the application description error text, the tree selection trace, the project removal confirmation caption, and the engineering reference lookup through EngineeringLibrary. There is no new behaviour to test. The existing copy tests should still show that labels, notes, collection fields and parent ids carry over to the new ids, and the whole solution must compile with the casts gone.